The CPUID wrapper in bralezo.CPU exposes the four raw register values (EAX, EBX, ECX, EDX) of the leaf it reads. Callers only need to know the processor maker. Trim the class so its public surface is just the vendor, keeping it small and hard to misuse.

Right now the CPUID constructor calls Opcode.CpuidTx for the requested leaf on the first processor. It stores all four registers in public properties, Eax, Ebx, Ecx and Edx. It also sets Vendor to AMD when EBX, EDX and ECX hold the "AuthenticAMD" constants, and to Intel otherwise. The vendor check already uses the local register variables, so the stored copies are not needed for it. If nothing relies on the raw values, they are just surface area that invites ad-hoc decoding of registers elsewhere. The simplest fix is to drop the properties and the assignments and keep Vendor as the only output. The alternative of making the properties private would leave dead state.

Other files probably read those properties, and each caller needs a look. Any that still decode registers either move to Vendor or need their own query. The doc comment is tightened to say that leaf 0 names the maker. A test should check that Vendor is still AMD for the AuthenticAMD signature and Intel for anything else.